Releasing a dragged piece onto a blocked cell can throw an index-out-of-range error. If the piece has only one or two recorded points, stepping back reads the position list at -1. The piece should instead return to where the drag began, and this needs fixing in every MyTouch script.

When a piece is released on a blocked cell, the else branch steps back along the recorded trail. It decrements j and places the piece at the rounded pos[j] at z -1. If NewRay.flag is still set, it steps back once more, or uses TempPos when j is already -1. If j is 0, the first decrement makes it -1 and pos[-1] is read at once. The inner j == -1 check only helps on the second step. If j is 1, that second decrement reaches -1 and reads pos[-1] in the same way.

I will guard each read that follows a decrement. When j is -1, the piece goes to scanPos, which I take to be where the drag began. Clamping j at 0 would put the piece on a recorded point instead of the start. I also point the existing j == -1 branch at scanPos rather than TempPos, so every path that runs out of history ends in the same place. What TempPos holds at that moment still needs a look.

The same pattern appears in many MyTouch classes, so each one needs this guard. A test should cover three cases. With j at 0, release must not throw and must leave the piece at scanPos, z -1. With j at 1 and the flag still set, the result must be the same. With two or more recorded points, the rounded earlier positions must stay unchanged.